The track-export and chart code for a session is full of redundant casts and clumsy type checks. Examples are writing `x as StrokeEvent is StrokeEvent`, casting values to the type they already have, and wrapping a `DateTimeOffset` in a `DateTimeOffset` cast. The noise makes the TCX, GPX, PWX, chart and JSON-style export loops hard to read and review, and it hides the real conversions that matter. Please tidy these spots so the code states plainly what it does. Every export and chart must produce exactly the same output as today.

The code walks `SegmentEvents` in many places: when building a location from the first or last fix, when finding the maximum heart rate, when filling chart series, and when writing TCX, GPX, PWX and the bracketed coordinate data. Each loop switches on the event kind. The switch is mostly written as `trackEvent as LocationEvent is LocationEvent locationEvent`. In one method it takes the stranger form `((trackEvent as StrokeEvent)) is StrokeEvent`, followed by a separate `as` in the body. The `as` adds nothing. `x is T y` already tests the type and binds the variable, and both forms give false for null. So I can drop the `as` everywhere without changing which branch runs. In the method that re-casts inside the body, I keep the body's `as` and only simplify the condition. That keeps this step small.

The second kind of noise is casts to a type the value already has. The location code casts to `long` when it sets `Location.Time` from `TimestampDateTimeTicks` and from `Timestamp.Ticks`. `Ticks` on a `DateTimeOffset` is already a `long`. Since the same cast sits on `TimestampDateTimeTicks`, that property is probably a `long` as well, and I need to check its declaration. `HeartRate`, `Check` and `Bounce` on `StrokeEvent` are cast to `int` before going into `int` locals. That only works cleanly if they are already `int`, which I also need to confirm. Otherwise, without the cast, the code either fails to compile or hides a narrowing.

The float casts need the most care. `ChartSpeedSmoothing` is cast to `float` for `SmoothingWindow`. `strokeQueue.StrokeRate` and `AvgStrokeRate` are cast to `float` before `Math.Round`. If those members are `float`, the cast is a no-op, and `Math.Round` takes the same `double` overload either way. If any of them were `double`, removing the cast would change the rounding input slightly, and so could change an exported cadence by one. So I must confirm the declared types before touching these. Two lines cast `StrokeRate` to `double` explicitly. I leave those alone, because each is a real widening and harmless.

For timestamps, `trackEvent.Timestamp` is a `DateTimeOffset`, so wrapping it in `(DateTimeOffset)` before reading `.Ticks` is redundant. The subtraction against `segmentStartTime` keeps its cast there, because in those methods `segmentStartTime` is probably nullable and the cast unwraps it. In the trackpoint writer I drop the outer cast around `segmentStartTime + TimeSpan.FromSeconds(nextTrackpointTime)`. That only compiles if the sum is a plain `DateTimeOffset`. So in that method `segmentStartTime` must be non-nullable, and I need to check this before relying on it.

I am not changing any logic around the conditions or the formats. The TimerStart checks, the rule that skips heart rate when it is 0, the pace formula, the comma-prefix rule for coordinates and the output formats all stay as they are. Nothing outside this file should need to change, since no signature or member is altered. Compiler and analyzer warnings should drop. Any new warning would point to a place where my type assumption was wrong.

A test should pin the output, not the syntax. I would record a session with stroke, location and TimerStart/stop control events, including strokes with heart rate 0 and non-integer stroke rates near a .5 boundary. Then I would check that the TCX, GPX, PWX and coordinate-data strings and the chart value lists are byte-for-byte identical to their current output. Only that shows that the removed casts were truly redundant.